Several small faults need fixing, and tests should cover them. When a text file type is not registered, the fallback file dialog filter is malformed and does not match .txt files. Restoring a settings backup with overwrite turned on can wipe the current settings folder even when the safety copy of those settings failed to save. That loses the user's configuration. Logging an R-error through a silent logger fails instead of recording the message. Sorting an observable collection in place on keys that repeat should give a correctly ordered result.

The filter fallback in FilterForText returns "Unknown |.txt". The pattern half has no wildcard, so a file dialog using it matches nothing useful. It should be "Unknown |*.txt". The companion ExtensionWithDotForText falls back to "txt", which breaks its own name, so it should become ".txt". The registry test currently asserts the broken filter string and has to follow.

The backup restore is the serious one. Before clearing the folder, ExtractAndLoadBackup calls SaveBackup as a safety copy. SaveBackup returns void, so when the registry cannot save, it logs an error, returns, and the caller still deletes the folder. I will make SaveBackup return whether it succeeded, and have the caller stop when the copy fails and overwrite is set. That is the path that clears existing settings; the non-overwrite path probably only reaches the delete when the folder is empty, but that is worth confirming. To test it I can make the registry save fail for real. I save a library named "Kept", delete the registry file and create a directory at that path, then run the overwrite extraction and assert that the library still loads as "Kept". The serializers also call Directory.CreateDirectory on Path.GetDirectoryName. That can be empty for a bare file name, so I will guard against an empty directory there.

For logging, both RenderMessage helpers use the results of BindMessageTemplate without checking them. A logger that cannot bind, such as Serilog's Logger.None, or a null message, leaves the template and properties null, and the ToDictionary or Render call throws. The fix falls back to the raw message text. The tests log "Cut {count} parts" through Logger.None with RWarning in one suite and RInfo in the other, and assert that ErrorsList holds that exact unrendered text.

SortInPlaceOn gets a regression case with repeated keys, where {1, 0, 1, 0} must end up as {0, 0, 1, 1}. I still need to look at how the in-place sort handles equal keys before changing it. The existing string case, which expects a1, a2, b2, b1, must keep passing.